Several places in the client code name locals with throwaway abbreviations like tempStren, tempStar, s, tempDB, ed, tr, xr and fo. This makes the logic harder to follow than it should be. In the artifact proxy's max-property calculation especially, it isn't clear that these values are the top strengthen row and the highest star row found for the piece. Rename these locals to say what they hold, with no change in behaviour, so the code is easier to read and review.

In the artifact proxy, the code gets the strengthen levels for artifact.StrengthenId and takes the row at the last key. It then seeds a star row from the last key of the whole star table. After that it walks getArtifactStarbyTypeAndStar(artifact.StarId, s) from 0 until the lookup returns null, so the variable ends up holding the highest star row that exists for this piece. Those two rows feed ArtifactDasisPrpperty to produce maxPro. The names tempStren and tempStar hide all of this, and the loop index s says nothing. I'm renaming them to topStrengthen, topStar and starLevel, because that is what they are. The other small option would be to lean on the comment above the block, but a comment drifts, while names are carried into every use.

This is a pure rename, so I won't touch the lookups, the last-key indexing or the loop condition. One behaviour stays exactly as it is and is worth keeping in mind. If no star row exists at level 0 for the StarId, topStar keeps the fallback from the global star table. The same treatment goes to other files: tempDB becomes nextArmsDB in HeroArms, and ed, tr, xr and fo in the UI components get descriptive names too. The string "onchange" bound by methodName must stay unchanged. No new test is really needed. Existing checks should still show maxPro and the upgrade checks returning the same values as before.